The collision handler in VehicleAudio names its parameter "colision". That misspelling makes the code awkward to read and search. Use the correct spelling so the audio scripts stay consistent and easy to maintain. The impact-sound behaviour must not change.

OnCollided takes a Collision named colision and uses it in two places. The first use reads relativeVelocity.y and compares its absolute value against collisionVelocity, returning early when it falls below that value. The second use looks up the surface type from collider.material through SurfaceManager. The fix is purely a rename to collision within this method. Because the parameter is local, nothing outside the method depends on its name. The method is public, so callers elsewhere can reach it; if any caller used a named argument, though, that would need a look. I keep the logic exactly as it is, including storing the surface before the impactSource null check.

The same cleanup goes on in other audio scripts at the same time: a clearer name for a layer mask, a parameter rename in the trigger handlers, and a stray double semicolon. I keep this method to the rename alone. No behavioural test is needed. The code should compile, and impacts should behave as before: vertical speed below collisionVelocity gives silence, and the surface is still recorded.